After the symbol table on this SFC body is released, asking for its context returns null, so any code that asks later loses track of the program the body belongs to. The context should stay available after the release, matching what it was before.

Right now GetContext looks the context up live. It casts _symbolTable to AcfSymbolicElementTable and returns the first AcfPou among its Symbols, and it returns null whenever _symbolTable is null. ResetSymbolTable simply nulls the field, so every call after a reset loses the program. The cheapest fix is to work out the context once, just before the table goes away, and keep it in a field that GetContext falls back on. Keeping a reference to the whole table would block its release, so I will keep only the element.

In ResetSymbolTable I only store the value when the table really is an AcfSymbolicElementTable. Otherwise the cast inside GetContext would throw during the reset, and for other table types there is nothing to keep anyway. While a table is present, the live lookup still wins, and only a null result falls back to the stored value. A second reset, with the table already null, stores nothing new, so the earlier value stays. A test should check that GetContext returns the same AcfPou before and after ResetSymbolTable, and that it is still null when no program was ever found.